Two helpers in the DL120TH data logger code fail on ordinary inputs. GetRectime gives a wrong recording-time string when sample_num_total times sample_interval exceeds what an int can hold. Packing the config bytes throws whenever the Notused character is not a digit. Both should produce a sensible result, so that reading or writing a logger configuration does not break on these values.

Right now GetRectime multiplies two ints into an int. A large sample count times a long interval overflows silently, so the total goes negative or wraps, and the day, hour, minute and second parts built from it are nonsense. Casting one operand to long before multiplying keeps the whole product, and the four derived fields then need to be long as well. The " {0} DAY" formatting takes any number, so the output looks the same for values that used to fit. A test should pin a product past int.MaxValue and check the day count.

In the byte packer, Notused is a char fed through int.Parse(ToString()). The existing comment admits this throws for anything that is not a digit. I want to keep the current result for '0' to '9', which is the numeric value, so existing configs round-trip unchanged. Any other character should fall back to its character code instead of throwing. Only tempByte[0] goes into byteReturn[51], so large codes are truncated to the low byte. Tests should cover '5', a letter, and '\0'.